The Profile and Lobby test fixtures each spell out, line by line, the same setup: a new account made through the Title's nickname entry and then the tutorial's two steps reported done. That copy-paste makes the fixtures drift apart. One checks each step's success and the other only waits for its callback. This setup should live once in the shared test support, so every fixture checks the same thing.

Right now the Profile fixture runs ToNickname and Nickname("Mira") and waits until SceneControl.SceneId leaves the Title. It then loops over steps 0 and 1, calling Game.tutorialStepComplete and waiting on done. It sets done from h.isSucceed, so a failed step just times out in Until instead of failing clearly. The Lobby fixture has its own copy that does record ok separately. I want one version in GameBoot. NewAccount will cover the Title part and TutorialDone will cover the steps. TutorialDone records ok and done separately and stops at the first failed step. Both return bool so the callers keep one Assert.True.

With that in place, this file no longer uses client.command. That namespace moves into the support file, so I drop the using here. The Lobby fixture switches to the same pair of calls. Its per-fixture Score helper can move up into the Lobby base with a music argument. The existing Lobby and Profile tests passing is the check that the shared setup still reaches a state past the tutorial.